Core-middle curves and layer centre curves for walls come out in the wrong place whenever a wall's location line is anything other than the wall centreline, such as a core face or a finish face. The code treats the location curve as the centre. Framing and other geometry built from these curves is then shifted sideways. Positions must respect the wall's actual location line.

Right now the core-middle helper works out the distance from the exterior face to the middle of the core. It then sets distanceFromReferenceLine to half the structure width minus that distance, and translates the location curve along wall.Orientation by the result. That only holds if the location curve sits on the wall's centre. The layer class's CalculateCenterCurve makes the same assumption, and its comment says so outright. When WALL_KEY_REF_PARAM points at a core or finish face, the location curve is already off-centre, and every offset we produce is off by that amount.

CompoundStructure.GetOffsetForLocationLine already gives how far a location line lies from the centre, so I don't need to compute it from the layer widths myself. I'll put a small shared helper on the profile utilities that reads WALL_KEY_REF_PARAM and falls back to 0 (centre) if the parameter is missing. Both the core-middle curve and the layer centre curve will subtract it. For that, CalculateCenterCurve needs the structure passed in.

I'm assuming the offset's sign is positive towards the exterior, matching Orientation. A test should build walls with each location line and check that the core curve lands in the same spot for all of them.